Once the hero frees Lady T from her cage, the rescue is not fully finished. The town still does not know to show Lady T and Mr Bigguns, and the cage's lock stays live, so it can be used again. Freeing her should make both of them appear at home and shut the lock off for good. Without that, the quest line cannot reach the finale cleanly.

In QuestGiver, the escape routine re-enables the conversation's CircleCollider2D. It sets ladyTIsCaged to false and ladyTHasEscapedFromCage to true on homeTownManager, then swaps in the "Free at last! Thank you, hero." line. It never sets showLadyT or showMrBigguns, so the town probably keeps hiding them. There is also no reference on QuestGiver to the cage's lock trigger. GoGetLaxativeFromTownCC now turns that trigger on in its EndScene, and the scene setup builds it as an inactive child on the quest giver, so something has to turn it off once she is free. Otherwise the hero can unlock again and spend another key.

I'll add a public cageUnlockTrigger GameObject field, which the scene setup assigns. In the escape routine I'll set showLadyT and showMrBigguns true together and deactivate the trigger. Putting this in the escape routine rather than in the key logic keeps every post-rescue state change in one place. The scenario test should pin down that after unlocking, both show flags are true, the lady is uncaged and has escaped, smallKeys is back to 0, her only sentence is the thank-you line, and the finale can then be triggered.